The password callback web service address is hard-coded to a localhost URL, which overrides whatever the service client's constructor loaded from settings. Deployments that configure a different endpoint are silently ignored. The configured address should be honored, with localhost used only when nothing is configured.

Right now, after fetching the password through IProvidePassword, the code creates a SechlpSXZalviRoUserPasswordCallbackWS and immediately assigns its Url to the localhost dvweb OAuth2 address. The existing comment even says this replaces the URL the constructor read from settings. So any environment that points the callback service somewhere else in its configuration still talks to localhost. That is wrong everywhere except a developer box. The password is sent only after the service confirms the secret for the requestId, so a misdirected call probably just fails the confirmation and returns false.

I want to keep the localhost value as a fallback and stop forcing it. I could drop the literal entirely, but then an unconfigured setup would have no URL at all. So I will assign it only when string.IsNullOrEmpty(webservice.Url), and I will reword the comment to match. A whitespace-only setting would still be kept, which I accept. A test should confirm two things. A configured Url stays untouched, and an empty or null one ends up as the localhost address.